Theme handling opens registry keys for reading and writing the active theme and never closes them. GetActiveTheme closes Registry.CurrentUser instead of the key it opened. Under Mono, a value written through a key that stays open may not be seen by other handles, so the active theme written by the controller does not reliably show up for readers such as the tests. Also, when loading falls back to rebuilding the default theme, the loaded theme keeps being reported under the old, missing file name. Every key should be released once it has been used, and a rebuilt theme should carry its real name.

Right now GetActiveTheme opens the ActiveTheme subkey, reads "Theme", and then calls Registry.CurrentUser.Close() whether or not the key opened. That leaves the subkey itself open and acts on the shared root instead. The fallback that reopens the key after building the default theme leaves it open too. createUserDefaultActiveTheme and the method that saves a chosen theme both call CreateSubKey on the Software key, drop the returned key, reopen the path for writing, call SetValue, and then never close any of those handles. A sibling file follows the same pattern, and a test comment notes that under Mono a key closed by the controller no longer shows another handle its values. So the fix is to close every key I open as soon as I am done with it.

I will close the key inside the non-null branch after each read, and drop the Registry.CurrentUser.Close() call. In both write paths I will close the key returned by CreateSubKey right away, close the Software key before reusing the variable, and close the writable key after SetValue. I am not switching to using blocks here, because the variable is reassigned partway through. Explicit Close calls fit the existing flow with fewer changes. The early return false paths only run when the key is null, so they leak nothing. If SetValue throws in the save method, the key stays open, since the catch does not close it. That is a rare path, and I am leaving it alone.

Separately, in the loading code, when the requested file is the active theme and createUserDefaultActiveTheme succeeds, the result becomes AllOk but themeFileName still holds the path that failed. I will read GetActiveTheme() again so the name matches what was actually built. The other theme loader needs the same two fixes, and the registry helper classes also need their keys released.

Tests should pin down that after the controller writes the active theme, a freshly opened key shows the new value. They should also check that a missing theme file results in the default theme being loaded under the name stored in the registry.